Uploading a file from the panes into a Box account fails, and so does copying a file from another account into Box. The code expects every destination folder to accept either a streamed upload or a sized write stream when it creates a new file. Box folders offer neither: they can only create an empty file whose content is written afterwards. Both paths should work for Box and deliver the file's bytes intact. NAS folders are found by id and name together, so uploads into a NAS folder also need the parent folder's name carried along.

When the upload routine handles a new file, it resolves the parent folder with GetFolderById, creates any folders along RelativePath, and then casts the folder. If it is an ICloudFolderCreateFileUpload it calls CreateFileUpload. Otherwise it casts straight to ICloudFolderCreateFileWrite and calls CreateFileWriteStream. A Box folder implements neither interface, so that cast throws. The cross-account copy elsewhere in the project has the same two-way branch and fails the same way. Updating an existing file is a separate path. It picks Upload when the entry is an ICloudFileDownloadUpload and falls back to WriteStream through ICloudFileReadWrite, and neither of those casts depends on the folder.

The fix adds a third branch for new files. When the folder offers neither creation interface, it calls folder.CreateFile to make an empty file and then writes the content into that file using the same logic as an update. I am pulling the update logic into a small Write helper and the three-way creation into a CreateFile helper. The cross-account copy can then call the same CreateFile instead of repeating the branch. I could instead give Box folders one of the two upload interfaces, but that would hide a two-step service behaviour behind a one-step contract. Falling back to the primitive every folder already has is more honest. While extracting the helpers, I also pass a no-op progress callback instead of null to Upload and CreateFileUpload, in case an implementation invokes the callback without checking it.

For NAS, GetFolderById needs the parent folder's name as well as its id. UploadItem therefore gains an optional parentFolderName, which UploadList.Add forwards and the WPF save view model supplies. Other callers keep compiling because the parameter has a default. I should check that GetFolderById on each service accepts the extra argument and that services other than NAS ignore it.

A test against Box should push a small text file and a larger random binary (70000 bytes) through PickerManager.Upload and read both back byte for byte. It should then copy those files into a folder in a second Box account with MoveCopyFile and compare the bytes there too. That exercises both the create-empty-then-write path and the copy that now shares it.